Locals inside methods such as Note.InitNoteTiming and the metronomes' FixedUpdate are named with a leading underscore, the same way fields like _SampleTimeRange and _lastDeltaSamples are. When reading this code you cannot tell at a glance whether a value is temporary or part of the object's state. Locals should follow the usual camelCase convention, with the underscore kept for fields only. Behaviour must not change.

In InitNoteTiming, _samplesPerSixteenth and _endAnimationTranslatedTime are plain locals. They sit right beside real fields like _SampleTimeRangePerfect, _endSixteenth and _noteAnimationEnd, so the code reads as if they were stored too. The FixedUpdate methods in MetronomeBgm and MetronomeEmpty have the same problem. There _deltaSamples is copied into the field _lastDeltaSamples, and MetronomeEmpty also has _samplesPerUpdate next to the field _timeSamples.

I'm doing a plain rename: drop the underscore from each local and keep its type and expression. I considered inlining metronome.samplesPerSixteenth instead. I'm not doing that, because the local is used three times and a pure rename is easy to check. I need to make sure no new name hides a member. metronome.samplesPerSixteenth is reached through the metronome field. In the metronomes, samplesPerSixteenth appears unqualified, so it probably resolves to a member. That is why I keep that name out of those methods. The same pattern probably appears in further files, and those still need a look.

Existing tests should pass unchanged. Worth pinning down: _SampleTimeRange is twice samplesPerSixteenth, the perfect window is 0.75 of it, and the resulting _noteAnimationEnd stays the same.